The inventory UI code in Velnotia.UI carries several misleading or meaningless local and parameter names. In the resource check for crafting, the loop variable that holds each required ingredient is called "recipe". The slot pointer-up handler's event parameter is a generic "arg1". The diagnostic loops that list child MonoBehaviours use "dd". These names make the code harder to read and review. They should be replaced with names that say what the values are. Inventory and crafting behaviour must stay exactly the same, and the related UI files should be cleaned up in the same pass.

In IsEnoughResourcesToCraft, the loop walks itemData.Recipe.RequiredItems. Each element is a RequiredItem, yet the variable is named "recipe". Readers may think it holds a whole recipe when it is one ingredient with a Name and an Amount. The method gets the count with GetItemCount and returns false as soon as Amount exceeds that count. I'll rename the variable to "required" and keep the comparison, strictly greater than, as it is. That way a held count equal to the required amount still counts as enough.

InventorySlotPointerUp ignores its PointerEventData and only calls HiglightSlot(slot). Renaming the parameter from "arg1" to "data" is safe inside C#. The method is public, though, and probably hooked up as a listener, so I'll check that nothing binds to it by parameter name. The two debug loops that log every MonoBehaviour under BagContainer's parent use "dd". I'll rename it to "behaviours" in both places and leave them as they are. Whether the logging should stay at all is a separate question. AddToCollection stores the TryAddItem result in a temporary and returns it on the next line, so I'll return the call directly. HiglightSlot is misspelled too, but its callers probably live in other files, so I'll leave it out of this pass.

The same pass covers other files. The required-item widget's Init parameter "holdedNumb" becomes "heldCount". The workstation panel's InitRecipied becomes InitRecipes, along with its one call site. A "recipe" variable there that actually holds an ingredient name becomes "ingredientName". There is no behaviour change to test. The project must compile, and a quick check should show the craft check still rejects a held count below the required amount and accepts one that is equal.